Several dashboard actions misbehave. Choosing "add dashboard" while a multi-gauge DashboardPage is shown does nothing; it only works from a SingleDashboardPage. Moving a gauge sometimes cannot find the page it came from, even though that page visibly holds the gauge. The cleanup that removes empty pages can fail on a page that has no dashboard. Re-showing the same layout does not always refresh what is bound to the active layout. All of these should work the same way from every page type, so that users can manage dashboards without actions silently failing.

Showing a layout goes through the ActiveDashboardLayout setter, which uses SetProperty. SetProperty probably skips the change notification when the new value equals the old one. So when the same dashboard is activated again, for example after a reload, the bindings never hear about it. I'll keep the setter private and plain, and in the activation method assign the field and then call OnPropertyChanged(nameof(ActiveDashboardLayout)) directly, so showing a layout always notifies. Any other caller of the setter will then no longer raise a notification, so I need to check whether anything else assigns through it.

The add action only matches SingleDashboardPage, so a DashboardPage falls through and nothing happens. I'll widen that branch to include DashboardPage. The branch above it still takes precedence, so a single page in its gauge-copy case keeps that behaviour.

When a gauge moves, the source page is found with DashboardItems.Contains(dashboardItem). That probably depends on the same item instance still being in the list, and it fails once the items have been rebuilt or copied. Matching on the gauge's Id, through GaugeViews.Any(y => y.Id == gaugeView.Id), finds the page whichever instance the lookup holds. The empty-page sweep reads page.Dashboard.DashboardItems.Count, which throws when Dashboard is null. I'll use the interface's IsEmpty instead. It treats a null Dashboard as empty, so such pages get removed rather than crashing the loop. The index-- after RemoveAt stays as it is, so that adjacent empty pages are not skipped.

In the unlink path, the comment about ToggleDashboardManagementLayout not being awaited sits above DeleteDashboard. I'll move it next to the call it describes. That call stays un-awaited, so the reload can still begin before navigation finishes. Tests should check that adding from a DashboardPage reaches addDashboard, and that moving a gauge finds its source page by id even when the item instance differs. They should also cover the sweep removing a page whose Dashboard is null, and re-activating the same layout raising PropertyChanged for ActiveDashboardLayout.